The Effects script is hard to follow because several local names say nothing about what they hold. The float that receives every mixer read in the save routine is named as if it only held distortion, though it carries every parameter. The comma separator array has a numbered name, the saved working-channel index is a single letter, and one method keeps a stale trailing comment. The code should read clearly to the next person who touches effect saving, loading and resetting. Behaviour, file format and number precision must stay exactly the same.

The save routine builds one comma-separated line per channel. It reads each parameter straight from that channel's audioMixer with GetFloat into a single local float named dis, and appends the value with either "F2" or "F3" formatting. The name dis made sense for the first read, distortionLevel. After that it holds lowpass cutoff, flange rate, echo delay, chorus values, volume and pitch too, so a reader has to work out that it is only a scratch slot. I want a neutral name, val, used the same way for every call. The formats, the order of fields and the single reverbNum field written from channels[j] all stay as they are, and so does the missing trailing comma after pitch.

In the load loop and in String2Effects the comma separator array is called split1, which suggests there is a split2 somewhere. There isn't. It is simply the separator list passed to Split with StringSplitOptions.None, so I am naming it separators in both places. I am keeping the array-plus-options overload rather than switching to a char overload. That might be tidier, but it is not needed, and it would turn a rename into a change of call.

The reset-all routine borrows the field i as its loop variable so each setter, such as Distortion or LowpassCutoff, writes to channel i, and then puts the saved value back. The saved value lives in a local named l, which is easy to misread as the digit 1 in the restoring assignment. I am calling it savedChannel, so that the two assignments around the loop plainly read as save and restore. I considered making the setters take a channel index instead of borrowing i. That is a real refactor touching every setter, and it is out of scope for a naming cleanup. The existing comment already explains why i is borrowed.

ResetEffect carries a trailing "//reset all" comment. The doc comment above it says it resets only the working channel and records one undo step, so the inline note contradicts it. I am dropping the inline comment and leaving the doc comment as the description.

None of these names escape their methods. They are locals, so nothing in other scripts can depend on them, and serialized fields are untouched. The same kind of renaming is going on in sibling scripts: a file stream in the upload code and clip and pack-index locals in the sample loader. This file just follows suit. No public signatures change, so no inspector wiring or callers need updating.

Since behaviour must be identical, the useful test is a round trip. Set distinct values on every channel's mixer and save through the effects-to-data path. Check that each line has the same field count and the same formatting as before: three decimals for rate, delay and pitch, two for the rest, and an integer reverb index. Then load that data back and confirm the sliders and mixer values match. A second check runs the reset-all path from a non-zero working channel and asserts that i ends where it started.